The 2D batcher still sits in the lowercase `velleza` namespace and pulls its geometry types from `velleza.geom`. The rest of the engine, such as the new sprite, label and quad code, lives in `Velleza`, so the two don't line up. Common calls are also verbose: callers must spell out default-looking arguments to set the model matrix, begin quads or fill a rectangle. Drawing a plain UV rectangle needs all eight corner coordinates. I want one consistent namespace and shorter call forms.

The batcher exposes only the full forms of its calls. `setModelMatrix` takes a matrix plus a bool, and `beginQuad` takes a texture, a colour and a third argument. `fillRect` probably takes an alpha the way `fillRoundRect` does. `drawTexture` with explicit UVs wants four separate corner pairs. The corner order is top-left, top-right, bottom-right, bottom-left, judging by how the `VertexBuffer2D.Quad` overload lays out x, y, width and height. The file also declares `namespace velleza` and imports `velleza.geom`, while `Matrix2D`, `Quad`, `VertexBuffer2D` and `Label` now live in `Velleza`. So I'm renaming the namespace and dropping the geom import. Any other file still using the old names needs a look.

I'd rather add thin forwarding overloads than give the existing parameters default values, so the full signatures stay unchanged. The new overloads forward `false` for the matrix flag and 1 for the trailing argument of `beginQuad` and `fillRect`. For textures I'm adding an axis-aligned rectangle form. It takes (u1, v1) at the top-left and (u2, v2) at the bottom-right, and expands to the twelve-argument call as (u1,v1), (u2,v1), (u2,v2), (u1,v2). `v2` defaults to 0, so Screenshot can pass v1 = 1 and v2 = 0 to flip its bottom-up capture upright. This form differs in argument count from the twelve-float overload, so the two cannot be confused.

Tests should check that the rectangle form writes those four UV pairs in that corner order. They should check that omitting v2 gives 0. They should also check that each short overload produces the same batch state as its full form with the forwarded value.